The two places that create a new BVKBEYANHESAPEMLAK row for a property declaration account still ask the data layer to assign the ID with a mode name that the current BelmeRo.WS.Vt library probably no longer offers. Other modules appear to be moving to a single naming for "generate only the ID, no yearly or business code", so this file likely fails to build. A new declaration account row should still get a fresh ID, so the update that follows it can find the row and write its values. The file's leftover unused imports should also go.

When there is no existing account row, both insert paths create one. The first goes through VtDorlezaIdSEQ and the second through VtDorlezaId. Each passes the ID column with value 0 and a column list that starts with BVKBEYANID. The mode they pass is KentIdIslemTuru.SEQNEXT. The comment says the insert writes only the declaration link, declaration type and the first/last audit columns. Everything else comes from the GetUpdate that follows. So the only thing the mode has to do is hand back a fresh ID. This table has no code column that needs a next free value.

The neighbouring modules are dropping Tavsiye, StandartId and SadeceId in favour of IdArttirKeyYok. The delete log constants Sil and Silme are likewise being unified as Delete. My reading is that the enum was consolidated and SEQNEXT went with it. For this table the fitting member is IdArttirKeyYok: increment the ID, no key. IdArttirKeyArttir is not right here, because it also advances a key column. The new EmlakTapuTarifTipi class uses that mode for its KODU column, and nothing in this table needs that. I am keeping the VtDorlezaIdSEQ call as it is. I have not checked how that method treats this mode, so that still needs a look before I rely on it. I am also removing the usings for BelmeRo.WS.Common and Kent.IO, which this file does not appear to need, in line with the import cleanup in the other files.

A test should cover both insert paths with a new record. It should confirm that the returned ID is nonzero and unique, that the row exists with BVKBEYANID set, and that the GetUpdate afterwards fills in the other columns on that same row.